The launcher that starts the T.O.V.A. 8 Java program fails badly in two situations. If the registry key "Software\The TALVITEC Company\T.O.V.A. 8", or any of its JavaExe, Install Path or Java Args values, is missing, it throws before the user ever sees the error window. When the updater calls it from inside its own running message loop and the start fails, showing the error window goes wrong too. In both cases the user should get the error window, not an unhandled crash.

Right now the three registry reads chain OpenSubKey(regKeyPath).GetValue(...).ToString(). A missing key makes OpenSubKey return null, and a missing value makes GetValue return null. Either one throws a NullReferenceException. That happens before the try block whose catch shows ErrorWindow, so the user gets an unhandled exception. I'll use the null-conditional operator after OpenSubKey and wrap the result in Convert.ToString, which turns null into an empty string. An empty FileName then makes process.Start throw inside the try, and the catch shows ErrorWindow. That way all failures go through one path, and I don't need a separate registry check with its own error handling.

The catch block has a second problem. It calls Application.EnableVisualStyles, SetCompatibleTextRenderingDefault and Application.Run. The updater probably calls this code while its own message loop is running. In that state SetCompatibleTextRenderingDefault throws once windows already exist, and Application.Run cannot start a second loop on the same thread. I'll guard the two setup calls with !Application.MessageLoop. I'll replace Application.Run with new ErrorWindow().ShowDialog(), which blocks until the window closes whether or not a loop is already running. The code after the call therefore still waits for the user.

Edge cases: a key that exists with only some values gives empty strings for the missing ones, and an empty JavaExe fails the start just as a missing key does. If FileName is present but Install Path is empty, the process may still start, and that case needs a look at how the working directory is used. Tests should cover the cases where the key is missing and where JavaExe is missing, and confirm each ends in the error window rather than an exception. They should also cover the failure path when it is entered with a message loop already running.